ID3v2.3 tags with a text frame of 128 bytes or more come out wrong. Long titles, artists or albums get cut off, lost, or stop the rest of the tag from being read. Real v2.3 files use ordinary big-endian frame sizes, but the reader handles them as if they were v2.4 sizes. Long v2.3 frames should be read in full. The tests should use the real v2.3 size layout so they catch this kind of mistake.

The reader builds a version 3+ frame size 7 bits per byte, multiplying by 128. It also sets the size to -1 when a size byte has its top bit set. That is the v2.4 synchsafe layout. In v2.3 the four size bytes are a plain big-endian integer. The test helper `Id3Header` writes v3 sizes the same wrong way, as `size >> 7` and `size & 127`, so reader and tests agree and pass together. Both encodings give the same bytes for sizes under 128, and every test frame is short. That is probably why nothing has caught it.

The reader fix is to multiply by 256 when `ID3VersionMajor` is 3 and keep 128 for version 4. The top-bit check should apply only above version 3. The helper also has to change, or it will write sizes the fixed reader misreads. It should write `size >> 8` and the low byte, just as the v2.2 branch already does. The helper only fills the low two size bytes, which is fine for test-sized frames. Since it no longer writes v2.4 sizes, its summary should say it covers v2.2 and v2.3 only.

The test needs a v2.3 frame whose size byte has the top bit set. I'll pad the album to 199 characters so that, with the encoding byte, the frame is 200 bytes long (size 00 00 00 C8). The old reader would mark that size as -1. The test should then check that the whole padded album comes back unchanged, which confirms where the frame ends. The accented ISO-8859-1 title and artist checks stay as they are.